The shared data-definition interface that our schema classes implement has been reworked. The table name is now exposed as TableOrViewName and the field collection as DataFields. GetMetaProperties is now part of the contract, and Description and VisibleToUser are no longer interface members. The CALTETIX telephony area schema class still targets the old member names, so it no longer builds. It should satisfy the current interface again and keep its existing public surface, so that callers of the class and generic code working through the interface both keep working.

Right now this class wires TableName, DBFields, Description and VisibleToUser to IClsDataDefinition members by those same names. GetMetaProperties is an ordinary public function with no Implements clause. Judging by the sibling schema classes being brought in line the same way, the interface now probably declares TableOrViewName, DataFields and GetMetaProperties, and drops Description and VisibleToUser. That leaves this class pointing at members that no longer exist and missing one it now owes. The class also refers to Fields.GUID and Fields.CALTETIX_Telephony_Area_Name when it builds its SchemaRelationship, so it needs its column-name enum declared alongside it.

I would rather change the Implements clauses than rename the properties themselves. Keeping the public names TableName and DBFields means code that uses the concrete class directly is unaffected. Only access through the interface goes via the new names. Description and VisibleToUser stay as plain public read-only properties rather than being deleted, because other code may still read them from the class. I'll declare a nested Fields enum listing the telephony area columns, from GUID and SwitchGUID through the CALTETIX_Telephony_Area_* names. Its member names are turned into strings with ToString and used as column names, so each must match the real column spelling exactly. Any use of the enum's numeric values would also depend on member order, which still needs a look.

The lazy caching in DBFields stays as it is: it builds from GetFields on first access and returns the same collection after that. A test should check several things: the class compiles against the interface; TableOrViewName through the interface returns TblName; DataFields returns the same cached instance on repeated reads; and GetMetaProperties through the interface includes TblName and "CALTETIXDevice". It should also check that the relationship uses the "GUID" and "CALTETIX_Telephony_Area_Name" strings.